When StopPlaylistAfterCurrentSong is called through the multiplayer audio layer, it is sent to other players under the wrong action name. Today remote clients see a stop-looping action instead. Every player should get the same playlist-stop behavior as the player who made the call.

Both overloads of StopPlaylistAfterCurrentSong call FireAudioOnOriginatorAndSendRPC. The local delegate already calls MasterAudio.StopPlaylistAfterCurrentSong, and the network delegate calls the matching Cmd method. The problem is the string passed as the action name. The no-argument overload passes "StopLoopingAllCurrentSongs", and the overload that takes playlistControllerName passes "StopLoopingCurrentSong". These look like leftovers copied from the neighbouring stop-looping methods. They matter because stop-looping and stop-after-current-song are separate controller states: one is IsCurrentSongLooping, the other is StopsAfterCurrentSong.

The fix is to pass "StopPlaylistAfterCurrentSong" in both overloads. The name should match the method, the same way the other wrappers probably name themselves. I still need to check how FireAudioOnOriginatorAndSendRPC uses the string, for example as an RPC dispatch key or only for logging. I also need to make sure the receiving side handles "StopPlaylistAfterCurrentSong". A test should call each overload and assert the action name that gets forwarded. It should also check that a controller ends up with StopsAfterCurrentSong set, not with looping cleared.